The current-sensor calibration buttons each contain their own copy of the same routine: open the port, read the stored calibration and ADC values, compute a gain, range-check it, write it back, and report the result. Only the gain formula and the target field differ between them. We want a single shared path so that fixes and behaviour stay consistent across voltage, consumed-mAh and direct current calibration.

Today calibrateCurrentButton_Click runs under a WaitCursor and constructs an EzOSDControl on RS232Port. It reads CURSENSECALVALUES and the ADC, subtracts calCurrentOffset from milliampAdcValue, and computes a ceiling gain from measuredCurrentBox. It checks that gain against DEFAULT_CURRENT_GAIN, writes calCurrentGain, and shows a success message. Any exception leads to ShowSensorNotRead. The voltage and mAh step handlers follow the same structure almost line for line. The only real differences are the formula, whether calCurrentGain or calVoltGain receives the value, which default the range check uses, and the message text.

I'll pull the shared body into a protected Recalibrate method. It takes a Func that maps the calibration and ADC values to a gain, a flag for current versus voltage gain, and the message to show when done. Passing the formula as a lambda keeps each handler down to its own arithmetic. That's better than a switch on a mode enum, which would leave every formula bunched in one place. The lambda has to keep returning 0 when adcAboveZero is not positive, so that GainInRange rejects it rather than dividing by zero. A double.Parse failure is thrown inside the try, so it still ends in ShowSensorNotRead. Tests should check that the current button writes calCurrentGain and leaves calVoltGain alone, that it uses the current default for the range check, and that it shows its own message text.